Several methods across the codebase still use one-letter local names such as `m`, `t`, `n`, `o`, `r`, `l` and `f`. In `GetActionLinkModel`, the model being built is called `m`, so a reader has to scroll back to learn what it is. The goal is descriptive local names that make the method self-explanatory, with behaviour exactly unchanged.

`GetActionLinkModel` creates a `MelnoTec.DMS.OfficeActionLinkModel` in a local called `m`. It copies `Name`, the plugin name and `FileName` into it and clears `FieldData`. It starts `Application` at zero and ORs in Word, Excel and PowerPoint according to the three `ApplyTo...` flags. It then sets `CreateCheckout`, copies each `FieldData` entry, and returns the model. Nothing here is broken. The name `m` simply says nothing, and it appears on nearly every line, so the method reads worse than it should. I am renaming it to `linkModel`, which says what the object is without repeating the whole type name. I considered an object initializer, but that would reshape the code, and the application flags and the `FieldData` loop still need statements afterwards. A plain rename keeps the review trivial.

The same cleanup runs through other files. In those, `t`, `n`, `o`, `r`, `l` and `f` become names like `timespan`, `counter`, `projectNumber`, `saveDialog`, `dialogResult`, `entryLock`, `suffixNumber` and `fileName`. A comment that mentions `f` by name has to follow the rename too. Because `linkModel` is local, no caller is affected. The things to get right are catching every occurrence and making sure the new name clashes with no member or field in scope. The existing comments about flags starting unset and about `SaveFields` running first stay as they are. No new test is needed. If one exists for this method, it should still show the same application flags, `CreateCheckout` value and copied field mappings.